The runtime check for the Word version hard-codes the number 12 as the minimum supported version. The same bare literal appears in the comparison and again in the error message. The minimum should be expressed in terms of a named Word release so that its meaning is clear and stays consistent with the rest of the codebase.

Right now the check parses _application.Version with the invariant culture. It reports UnsupportedWordVersion when parsing fails or the value is below 12, and it formats the resource message with the literal 12. Nothing is functionally wrong with that. The problem is that "12" says nothing to a reader, and the two occurrences could drift apart. The RalreLin.Word namespace probably already has a WordVersion enum with a Word2007 member, so I'll import it and cast WordVersion.Word2007 to int in both places.

I should confirm that Word2007's underlying value really is 12. If it isn't, behaviour changes. Casting to int keeps the float comparison unchanged. It also keeps the message argument an integer, so the formatted text reads "12" and not a name like "Word2007". A test should pin down four things: "11.0" is rejected, "12.0" passes, an unparseable string is rejected, and the error message still contains 12.